The element heart level-up window opens from a heart's tip in the bag but is empty and does nothing. It should show the heart's name and level, the properties and combat power at this level and the next, the element powder the next level costs and how much the player has. The upgrade button should ask the server to level the heart, then show the new level, cost and remaining powder. If the server refuses, for example for too little powder, the player should see the failure code and the level should stay.

Today `ElementHeartLvUpLogic.MainLogic` only stores the goods in `m_CurGoods`, and no label is ever filled. Init wires up only the close button, so the "UpBtn" in the layout has no handler. On the network side, the PlayZone handler that updates a heart's yuansu props from the server's reply never tells the open window, so even a successful upgrade would leave the window stale. The upgrade cost also has no home: `ElementsHeartPropertyVO` holds Property, PropertyID and ZhanLi per GoodsID and level, but not the powder needed to reach the next level.

I'll add a `NeedPowder` field to the VO, parsed from the XML row, meaning the powder to go from this level to the next. `MainLogic` will call a `ShowGoods` that looks up the current and next rows. A `Forge_level` of 0 counts as 1. It fills the name, level, property lines (split on '|' and named through `MingWenLogic.GetPropertyName`), both ZhanLi values, the cost, and `ElementPowderMoney` from the role data. At max level the next row is missing, so the next-level labels and the cost stay empty rather than show a number that can't be spent. The up button sends "roleID:dbID" on command 724. I won't change the local goods or powder on click; the server's reply already updates the bag data. So the PlayZone handler will find the window through `GameUIFrameLogic` and call `OnLevelUp(retCode)` when it is open. That method shows a "STR_CAOZUOSHIBAI" hint plus the code when the code is nonzero. Either way it reloads the goods by DbID from `GoodsManager` and redraws, so the window always matches server state.

I could keep the cost in the window or in the PlayZone reply instead, but the table already keys on heart and level, and the test data follows that: 100 to reach level 2, 200 to reach 3. So the cost belongs in the VO. The server's response parsing and the XML column probably need a look to confirm `NeedPowder` really exists in ElementsHeartProperty.xml.

The test should add a 火焰之心 (3101) at level 1 with 150 powder and open its tip from the bag via "QuhuiIcon". It checks name, level 1, ZhanLi 50, next 100, cost 100 and 150 owned. After one click it expects level 2, next ZhanLi 150, cost 200, 50 owned, and `Forge_level` 2 on the server's goods. A second click must show the hint "操作失败-3", with the level still 2 and powder still 50.